The upgrade routines pick a connection kind in inconsistent ways. Non-SQLite connections end up as OleDb, SqlClient, MSAccess, SqlServer, SQLServer, Oracle or Default depending on the routine. Every routine should choose the same two kinds the factory actually builds commands for, so non-SQLite databases behave alike everywhere.

Each routine asks Utils.IsSQLiteDatabase about its connection and then maps the connection to a ConnectionType before calling ConnectionFactory.GetDbCommand. The SQLite branch always says ConnectionType.SQLite. The fallback branch differs from file to file. In this file both spots, the table-field lookup and UpdateTurnThreadChamferValues, fall back to ConnectionType.OleDb. Elsewhere the fallback is SqlClient, MSAccess, SqlServer, SQLServer, Oracle or Default. Several of those probably do not match what the factory is prepared to build. The comments talk about Access, so the non-SQLite path is meant to be the OleDb one. I will use the two members ConnectionType.SQLiteType and ConnectionType.OleDBType throughout, in both branches of every ternary, rather than fixing each fallback one at a time.

Every call site must be switched, including the source and target pairs, or a leftover old name will break the build or pick the wrong command type. Some using directives in the other files, such as static techdb.OMCImport, appear unused and can go. A test should check that each routine produces an OleDb command for a non-SQLite connection and a SQLite command for a SQLite one.